When an upload is refused because the drive runs a firmware that only allows download (downgraded communication in download-only mode), the abort is reported at ordinary error level. It should be reported as a fatal error, consistently wherever that check is made, so users see that the upload stopped.

Today the upload path checks DowngradedCom() and whether DowngradedMode() equals _DOWNLOAD_ONLY_MODE. If both hold, it calls NotifyError with ErrorLevel.ERROR and ERROR_UPLOAD_ABORTED_FIRMWARE_VERSION, then returns the default result before any device access. The outcome is final, but the severity suggests something the user could carry on past. I raise it to ErrorLevel.FatalError and keep the early return and the message unchanged. A companion file makes the same check, and it has to change the same way. That file also writes the enum members as FatalError and Warning, so the ErrorLevel names are probably being aligned across the project. Any remaining uses of ERROR or WARNING still need a look.

I also add a field for the drive application mode attribute next to currentSelectedOptionBoard. It is probably meant for use elsewhere in this class. I do not rely on it here. A test should put the device in downgraded, download-only mode and check three things: the upload returns without touching the device, exactly one notification is raised at FatalError, and it carries ERROR_UPLOAD_ABORTED_FIRMWARE_VERSION.